The shape-inspection and font/line helpers in the services compare Office COM values against bare numbers such as -1, 1, 5 and 9. Readers must rely on nearby comments to know these mean msoTrue, solid fill, freeform, line or autoshape, and the comments drift from the code. The comparisons should read by meaning across all these services, and shape classification and text handling must behave exactly as they do now.

In this file, HasEditableText requires HasTextFrame and TextFrame.HasText to equal -1. The line check tests Type == 9. The path check treats Type 5 or 9 as a path, and treats Type 1 as a path only when the shape has no editable text. The solid-fill read requires Fill.Visible == -1 and Fill.Type == 1. The same -1 checks recur in the font-name, font-size, minimum-size and line-weight helpers. Each helper carries a comment explaining the number, which shows the literals are hard to read on their own. I want named values instead: MsoTrue, MsoLineType, MsoFreeformType, MsoAutoShapeType and MsoFillSolid. The inline "msoFreeform / msoLine" and "msoAutoShape" notes become redundant and can go.

I keep the casts to int and the exact equality tests. Mixed tri-state values and a false of 0 must still count as not-true. I could switch to interop enums, but that would change how the dynamic values compare. Where the constants live, probably a shared partial class, still needs a look so every service can see them. In TrySetShapeFontSize I also rename flag, val and val2 to names that say what they hold, without changing its logic. Tests should confirm that classification for types 1, 5 and 9, the visible-solid-fill read, and the font helpers give the same results as before.